The stress test that fills the grid with 3x3 clones of the user's models can give two clones the same id once the model list wraps around. Every clone needs a unique id, or later lookups and updates hit the wrong model, which defeats the purpose of the stress test.

In stressTest, each clone gets the original model's id plus modelIdOffset. The offset starts at 10000, going by the doc comment. When modelIdx runs past the end of modelsList, the offset grows by modelsList.Count. The problem is that model ids are not the list indices. They are probably arbitrary values below 10000. Raising the offset by only the list count means the range of one pass overlaps the range of the next. For example, with two models whose ids are 5 and 8, the first pass gives 10005 and 10008. The second pass adds only 2, which gives 10007 and 10010. That works here only by luck, and ids that differ by exactly the list count collide.

I will step the offset by a full 10000 on each wrap. Each pass then gets its own block, as long as the user's ids stay below 10000. I will state that assumption in the doc comment. A test should clone more than one full pass of models whose ids differ by the list count and check that every id is unique.